When the last checked tag is unchecked while nothing is previewed, the tag can stay marked as checked, so the restore tag selection no longer matches what the list shows. Removed thumbnail viewers also appear to hold resources that build up over a session. Both should be fixed.

Today mTagsListView_ItemChecked returns early whenever mTagsListView.CheckedItems.Count is zero and mCurrentPreviewCount is zero. That assumes this state means there is nothing to undo. It does not hold when mTagHt still has an entry set to 2, which is probably the "marked checked" state. For example, if I uncheck the only checked tag and it had nothing previewed, the counts already read zero and the handler skips the very lookup that would clear the mark. So I'll only take the shortcut when mTagHt.ContainsValue(2) is also false. That way the Select None case, where every count is zero and nothing is marked, still returns at once. ContainsValue scans the whole table, but a tag list is small. I still need to confirm that the stored values are boxed ints, so the Equals comparison matches.

Separately, Controls.Remove on mThumbnailFlowLayoutPanel only detaches the viewer and leaves it undisposed. I'll dispose it right after removal, and it must not be reused afterwards.

Tests should cover two things. Unchecking a lone tag with no previewed files must leave no mark in mTagHt. Repeatedly adding and removing thumbnails must not keep growing the handle count.